When an input is frozen and the swap-out to the on-disk cache fails, the data points have already been taken out of memory and are then killed, so they are lost. A failed freeze should leave the points queued in memory, in their original order, and the input should not end up marked frozen.

Today the freeze path under the lock calls SwapData(true), which moves the points out of memory before the cache write. If AddPoint throws, the catch sets CountInSwap to zero and rethrows. The finally then kills every point in pts whether or not the write worked. The caller logs the exception and carries on, so the queued data disappears with only that log entry. Resetting the swap count alone does not help, because the points are no longer anywhere.

My fix is for the catch to hand pts back to memory with RestoreFromSwap, placing them ahead of anything queued in the meantime. It then replaces pts with an empty array so the finally kills nothing. Killing only on success would be another way, but emptying the array keeps the single finally intact. RestoreFromSwap still needs a look to confirm it also handles CountInSwap. The caller's comment should say the points stay in memory. A test should break the cache write by putting a directory where the .tag file goes. It should then check that IsFreezed is false and that the queue still returns the original value 5.